The adjacency rule for card ranks has no test covering it. Ranks should count as adjacent when they are direct neighbours, including the King–Ace wrap in both directions, and never for equal or distant ranks. Games that depend on this rule need it pinned down so later edits cannot quietly break it.

CardRank has an IsAdjacent extension that the game logic probably uses to decide whether one card can be played on another. The test class covers other helpers, such as GameEvent, but nothing exercises this rule. Only test code changes, so I am treating the current IsAdjacent behaviour as what we want and just locking it down. I'm not reworking the method itself.

The cases most likely to break are at the ends of the rank range. King next to Ace has to wrap, and it has to hold whichever side calls, so I check King against Ace and Ace against King. Five against Six covers an ordinary neighbour. For negatives, the same rank (Five against Five) must not count as adjacent, and Ace against Three guards against a wrap that reaches too far.